Playback searches now ask the device for recording segments, but the window that works out the available time span from the search results still looks for directory-search records. It should recognise the segment records so the span gets set again.

The loop walks the returned items and skips any whose uiEventType is not (uint)EventFlag.EVENT_OPENDIR_SEARCH. For each item it keeps, it converts nStartTime and nEndTime through Share.ConvertToDateTime to set the available span. The search callers no longer pass the (CHFLAG.CH_FLAG_USED | CHFLAG.CH_FLAG_CH) mask; they pass SDKShell.SEARCH_SEGMENT. The records coming back are therefore probably typed as segments, so this filter drops every one of them and the span is never set.

I'll compare against EventType.SEGMENT instead. I won't remove the check entirely, because the comment says other event types are meant to be ignored, and a mixed result could otherwise stretch the span. The comment still says "directory-search" and needs rewording. The UiToolkit.Controls.FileDialog using can go, since nothing here appears to need it; the build will confirm that.

I still need to see what happens when no segment records come back. A test should feed segment and non-segment records together and check that only the segment times set the span.